The member login-log admin endpoints still read and delete through the old `MemberLogins` set and its `Id`/`UserId` fields. The database context has been reworked around the new member schema, which has a login log keyed by `ID` and tied to a numeric member id. Viewing a single login entry, deleting one, and bulk-deleting by id should work against the new login log, so that admin log management keeps working after the schema change.

Right now `LoginController.View` looks up `Program.database.MemberLogins` by `Id`, then resolves the owner through `userManager.FindByIdAsync(log.UserId)`. The two `Delete` actions also filter and remove on `MemberLogins` by `Id`. The shared context now exposes the log as `LoginLog`, with `ID` as the key and `MemberID` as the member reference. These actions therefore point at a set and properties the new model no longer uses, and they need to move over.

The change itself is mechanical. I switch the set to `LoginLog` and compare against `ID`. For the user lookup, `MemberID` is numeric while `FindByIdAsync` takes a string. Identity users are now created with `Id = member.ID.ToString()`, so calling `log.MemberID.ToString()` should find the same user. I leave the not-found handling as it is: a missing log or a missing user still gives `NotFound`. The `DeviceDetectorNET` using looks unneeded, and I drop it as `NameController` does, though I should check that nothing later in the file relies on it.

The sibling controllers change the same way. `NameController` moves to `NameChangeLog`, and `AccountController` moves to `LoginLog` with `CreatedAt` in place of `LoginAt`. Tests should confirm that `View` returns a log whose `MemberID` matches an existing Identity user, and that it returns `NotFound` for an unknown id. They should also check that both the single delete and the bulk delete take out exactly the requested `LoginLog` rows.